When a report is run with only one of its two date cells filled in, the entered date is probably thrown away and the report falls back to the whole range. Each missing date alone should default: the begin to 01/01/1980, the end to now.

Right now begindate and enddate are read by calling ToString on GetValue(2,1) and GetValue(3,1). An empty cell returns null, so ToString throws. If the begin cell is empty, the end cell is never read at all. The catch then applies the range from 01/01/1980 to now, so a date the user did enter is probably lost. Using an exception for an ordinary empty cell is the cause. I will check each cell for null and store null for that date only, instead of reshaping the catch.

The checks after the try then have to turn a null begin into 01/01/1980 and a null end into now. I still need to look at them to confirm they treat null this way. Product Sales hides its date rows, so both cells read null and should still give the full range. A test should run a report with only the end date filled and pin that this date is kept. It should also check that both empty gives 01/01/1980 to now.